Accelerometer events whose axis values arrive as whole numbers (for example 0 or 1) currently fail to parse, and the callback then receives zeros for that axis and any later ones, which are fake readings. Integer axes should be accepted, and malformed events should be logged and dropped, not delivered.

The accelerometer handler reads x, y and z with a direct (double) cast on each JsonData entry. That cast probably succeeds only when the JSON value was parsed as a double. A payload like {"x":0,"y":0.5,"z":1} would then fail on x, even though it is valid data. The catch only logs a warning and falls through, so the callback still runs. Whatever was read before the failure is kept, and everything after it stays 0. The existing comment even describes this. The result is misleading readings and nothing the caller can tell apart from a real one.

My plan is a small helper that checks IsInt and IsLong first and converts those values, and uses the double cast otherwise. Numeric payloads of any of these kinds then parse. For anything that still throws, such as a missing axis or a non-numeric value, I return from the catch, so the callback is skipped. I'm not swapping the defaults for something like NaN. Skipping the event means callers never see invented values. The sibling handler in the other file has the same cast pattern and a catch that silently swallows the error. It needs the same helper, the same early return, and an actual log line. Tests should pin down four cases: integer, long and double axes all reach the callback with the right values; a payload missing y does not invoke the callback at all; a non-numeric axis does not invoke the callback; and a warning is logged.